Several overlay surface forms each declare the same three window-style constants. Each also repeats an identical SetWindowLong line in OnLoad to keep the form off the taskbar and out of Alt+Tab. One shared way of doing this is wanted, so the surfaces cannot drift apart and later fixes land in one place.

Right now frmEffectSurface declares GWL_EXSTYLE, WS_EX_TOOLWINDOW and WS_EX_APPWINDOW itself. In OnLoad it ORs WS_EX_TOOLWINDOW into the extended style and masks out WS_EX_APPWINDOW. frmScreenShade, frmTextSurface, frmMediaSurface and frmSelectionSurface repeat the same constants and the same line. frmEffectSurface and frmScreenShade already derive from PerPixelAlphaForm, which talks to user32 anyway. So I put a static MakeToolWindow(Form) there and move the three constants next to WS_EX_LAYERED. The helper has to take a Form rather than be an instance method, because frmTextSurface, frmMediaSurface and frmSelectionSurface derive from plain Form. It is internal, so they call it as PerPixelAlphaForm.MakeToolWindow(this).

The call stays in OnLoad after base.OnLoad, so the handle exists at that point. The bit arithmetic must stay exactly the same. A test should check, on each surface after load, that WS_EX_TOOLWINDOW is set, WS_EX_APPWINDOW is clear, and the other extended bits are untouched. For frmEffectSurface that includes WS_EX_LAYERED.